The mail deletion test polls the server's mailbox from the test thread while the game server is mutating it. The result is a race that can make the test flaky or throw. The check should see a consistent mailbox, the same as the server's own code does.

After pressing the delete button, the test waits with Player.Until for Mails.Box(Player.Account) to stop containing any mail of type TYPE_PERSON. That predicate runs on the test's polling thread and reads the server-side mailbox directly. Meanwhile the server handles the delete request on its own thread, probably under GameServer.Program.Gate. An unsynchronized Exists over a list that is being modified can see a torn state or throw a collection-modified exception, so the wait can fail at random.

The smallest fix is to take the same lock inside the predicate: lock GameServer.Program.Gate, then evaluate the Exists check and return its negation. The lock is held only for that one read, so the server is not stalled between polls. I'd rather not copy the mailbox or add a server accessor, because the gate already exists for exactly this purpose. Other direct server reads in these tests probably need the same treatment. That still needs a look.